When the display leak-rate unit is anything other than mbar·l/s, the audio alarm's tone is off. The pitch is calculated from the measured leak rate and the trigger level, both in mbar·l/s. The graph's upper limit is fed into the same calculation, but it is still in the display unit. As a result, the pitch the user hears does not match the scale shown on the graph in that unit. This applies to both sniffer and vacuum modes. The tone should behave the same whichever display unit is selected.

In the audio part of the update loop, I call AudioAlarm.calc_audio_freq with the audio mode, Param.LeakrateMBARLS.Val[0], TriggerLevelMBARLS, and a top-of-scale value. That value is built as 10 raised to GraphUpperLimitExp minus GetDecadeCnt(). The first two leak values are explicitly in mbar·l/s. The graph exponent is set in whatever leak unit is chosen for display, so the scale value is too. With mbar·l/s selected, all three agree. With any other unit, the upper limit sits on a different scale from the leak rate it is compared against, and the computed frequency drifts. The call happens twice, once on the averaging path that fills AudioFrequenzBuffer and once on the direct path. Both need the same fix.

I could instead convert the leak rate and trigger into the display unit. But that means converting two values and touching whatever else inside calc_audio_freq assumes mbar·l/s. Converting the single odd value is smaller. I pass it through CalculateUnit.Leakrate from the current display unit to CalculateUnit.LeakUnits.MBAR_L_S. The source unit comes from CalculateUnit.GetLeakUnit, using Settings.LeakUnitDispSNIF when Param.IsModeSniffer is set and Settings.LeakUnitDispVAC otherwise. That matches how the display side probably picks its unit, though I should check that those settings are exactly what drives GraphUpperLimitExp.

A test should switch the vacuum leak unit the way the units page does, then wait for measuring. It should check that the audio frequency for a given device leak rate matches what it is with mbar·l/s selected. Sniffer mode needs the same check. When mbar·l/s is selected, the conversion should do nothing.